Several moving pieces in the run and jump modes do not behave as the level designs expect. In run mode, a gate's two halves never open as the ball approaches. A swaying post moves as a whole instead of only its top. In jump mode, a level row that asks for sliding platforms should make every platform laid during the run slide at the row's own speed. Players see static gates, drifting posts and plain platforms where the level calls for motion. I want these behaviours fixed and covered by tests so they stay fixed.

In Obstacles, the branch for moveOpen with a non-empty openObjList only moves the halves once _moveOpen is already true. The part I'm changing never raises that flag from the ball's distance, so a gate placed on the road probably just sits closed. MoveLeftOrRight has a similar problem in its speed-driven path. It writes the swung x into this component's own transform rather than into moveInfo.obj, so the whole post slides sideways and the child that should sway stays put. It also keeps only one start point, so a OneMove.obj gets reset to moveInfo.obj's start when both are set.

The fixes belong in those classes. In Obstacles, _moveOpen turns on when the absolute z gap between the gate and PlayerControl._instance.Ball is within distance, and it stays on until OnEnable resets it. In MoveLeftOrRight, the sway goes through moveInfo.obj, and OneMove gets its own stored start position. Other ways of getting motion are possible, such as a trigger collider or moving the root. A trigger would depend on physics setup that test hosts and pooled objects may lack, and moving the root is exactly the bug. Alongside these, Roadtem's restore needs to start a fresh obsList, and PropControl's OnDisable should reset timer, isHide and the collider, so pooled pieces come back clean.

For the run-mode test I build the gate and post by hand under road5List[0] at local z -60, which the test treats as z 40. Each is built inactive, its fields are filled in, and then it is activated. That way OnEnable and Start see openObjList, moveInfo and the empty Unilateral and OneMove objects, and no null reference trips. The test then runs until BallZ passes 45. The halves should have spread from x ±1 to ±3 with y 0.3 kept. The post's own localPosition must still be (3, 0, -60), while the top's x must no longer be 0. Those pairs of checks pin the specific faults: the gate's checks catch an opening that never triggers, and the post's checks catch motion applied to the wrong transform.

For jump mode, I edit level 1's JumpInfo row to JumpNum 12, RandomNum 100 and ObjMoveSpeed 4, then replay the level. RandomNum 100 should mean every laid platform moves. The ball is steered by a "touch moved" whose offset is the x gap to the end point's board divided by _speed, one frame at a time. The loop waits for the platform named "10" to exist in jumpPointList and for its board to have risen to y 0 or higher. The test then asserts moveInfo.move is true and moveInfo.speed is 4, which proves the row's speed is copied rather than a default. The loop is capped at 3000 iterations so a regression fails instead of hanging.

A few edge cases remain. The distance check uses world z, so gates under offset parents still work. The flag never clears mid-run, so halves that have started opening keep opening. The separate OneMove start avoids the cross-reset when a component drives both objects.